The ownership comments on the FbxName constructors are wrong. The "wraps without owning" note ends up on the public constructor, which does own its native name. The pointer constructor has no doc at all. The note also says only _SetPointer can grant ownership. Callers need accurate ownership docs to know what Dispose will free.

Right now the internal FbxName(KName*) constructor is declared after the public one. Because of that, the summary "Wraps without owning: _Free starts false…" sits directly above the public constructor's own summary. IntelliSense ends up showing two contradictory summaries on the parameterless constructor and none on the pointer one. The wording is also inaccurate. The public constructor chains to the pointer constructor, which sets _Free to false, and then sets _Free to true itself. So "only _SetPointer with free set to true" is not the only way ownership is handed over.

I could just delete the stray summary, but the pointer constructor needs that description. Instead I'll move the internal constructor up under its comment and add "or the public constructor" to the ownership sentence. Moving the declaration doesn't change what runs, because the chained call still sets _Free false before the body sets it true. The same misattachment and wording exist in sibling wrappers such as FbxMemoryAllocator, and the ownership notes in others like FbxMatrix, FbxControlSetLink, FbxQuaternion and the system-unit dispose comment, so I'll correct those as well. There's no behaviour change to test. At most, a test could confirm that a default-constructed FbxName is released on Dispose and a pointer-wrapped one is not.